Some local variable names in the map code are confusing. In the spawn method, the design's spawn points sit in a variable called `diseno`, which reads like the whole design (`ElDiseno`). The crystal and knife properties use the English `all` in a codebase that is otherwise named in Spanish. Readers have to stop and work out what each one holds. I want these locals renamed so their names say what they contain and match the surrounding Spanish naming. Behaviour must not change.

Right now `Apariciones` copies `ElDiseno.Spawns` into a local named `diseno`. If the array is non-empty, it hands out points in turn, `i % diseno.Length`, and passes each one through `LugarLibre`. The crystal getter and the knife getter both copy their design arrays into a local named `all`. Crystals fall back to `[Centro]` when the array is null or empty, and otherwise each point goes through `LugarLibre`. Knives are returned as-is when present; otherwise the code builds positions from a list of angles. None of this logic is wrong. The names just mislead: `diseno` collides with the idea of the whole design, and `all` is an English word in the middle of Spanish code.

I'll rename the spawn local to `propias`, since these are the design's own points as opposed to the fixed fallback points. The crystal and knife locals both become `delDiseno`. I'm keeping each rename local to its method and leaving the `Diseno` record's field names (`Spawns`, `Cristales`, `Cuchillos`) alone. Renaming those would reach into the loader and every other reader for no gain. The comments about reusing spawns in turn and about knives not being moved off walls stay accurate as they are.

This is a pure rename, so nothing else has to change to make it work. I still need to check that no other local in these scopes already uses `propias` or `delDiseno`. Existing tests that cover the spawn cycling order, the crystal fallback to `Centro`, and knives being returned unmoved should pass untouched. That is the check that behaviour held.